A unit's first skill (the knight's Power Strike, the priest's Mend) should be earned in battle. Today the skill rows never say how much gauge a skill needs or how much a plain attack gives back, so the skill card cannot behave as designed. It should stay unusable, showing the not-enough-mana tip, until a unit has built up a full gauge, and then glow and fire on a tap. Each plain attack should fill part of that gauge, so a unit earns its skill by fighting. The other skills keep working on their cooldowns.

The table builder makes every skill row through one helper, `Skill`. It fills in the use type, base type, range, target, motion, cooldown, damage and range, with optional heal, buff, area and effect. It never sets `iSkillNeedUseGauge` or `iSkillAddGauge`, so every row gets whatever default `Row.Make` leaves for those fields, most likely zero. That matters because a unit's first skill is its gauge skill. `Char.Init_Use_Skill_List` treats it as having no cooldown, so only the gauge can gate it. With no gauge requirement, the card's ready, glow and not-enough-mana behaviour probably cannot work as intended, and with no gauge gain from attacks nothing fills it either.

The fix is to give the helper two more optional parameters, `needGauge` and `addGauge`, both defaulting to 0, and write them into the row. Because they default to 0, every call that doesn't pass them builds the same row as it does today, which keeps the change small. I could instead set the two fields on each row after it is built, but the helper's named optional arguments are already how this table sets things like `heal:` and `area:`. Using the same style keeps each skill described on one line.

The numbers: MaxMP is 1000, so a gauge skill needs 1000, a full gauge. The plain attack gives 250, a quarter of it, so four plain attacks charge the skill. Damage taken adds to the gauge too, through `Char.AddSkillUseNeedGauge_Damage`, so the real charge time in battle is a bit shorter. Only index 0 of `UnitSkillPIDs` is the gauge skill. For the priest that is Mend. For the fighters it is Power Strike, so I pass `needGauge: i == 0 ? 1000 : 0`, and Whirl, Rally and Finisher keep running on their cooldowns alone. The priest's other skills and the battle cry stay as they are. Only the base attack row gets `addGauge: 250`. I'll leave a comment saying why those numbers were picked, since they are tied to MaxMP.

The edge case to watch is a battle too short to charge the skill. Stage 1001's foes probably die before the knight lands four blows, so its skill would never become ready. The skill-button test therefore moves to stage 1003, whose foes last long enough. The lost-stage test moves to 1003 as well, and its Game_Failure reply needs to match that stage PID.

The raid test changes at the same time, together with changes in the char table. The raid boss gets a move speed of 0, through a new `speed` parameter on the char helper whose default is 60, so it holds its lair and the raid runs until its time is up. That test now uses spell 303 (the frost bolt), and a player made ready with `MakeReady` so the units survive the boss's minions. Its asserts check that time ran out and the summoner is still standing.

For tests, the main thing is the knight's card. Tapped before four attacks it does nothing and shows the not-enough-mana tip. Once the gauge is full the card glows, and a tap plays the Power Strike clip and puts the glow out. It would also be worth checking the built rows directly. The base attack row should have `iSkillAddGauge` 250. The first unit skill for each unit should have `iSkillNeedUseGauge` 1000. The later skills should keep 0 in both fields.